In the bag, choosing the "same place" sort does not group prizes by where they ship from. Prizes from Guangzhou and Shanghai stay mixed together, so a player cannot gather the items that could go out in one parcel. A second problem shows up after shipping: if the player ships one prize and then picks the next one, the shipping box may show the wrong name, such as the prize that was just sent. The same-place sort should group prizes by their origin, and each shipment should list only the prizes chosen for it. Tests should cover both cases.

The bag page sorts with a hand-written merge, and for the area sort the merge step asks whether `left[0].address == right[0].address`. That is an equality test, not an ordering. Equal heads take the left item and unequal heads take the right one, so the merge never decides which place comes first. The result depends on the starting order and prizes from one city end up split apart. The shop cart's merge has the same equality check under `timeSort == 1`, so both places need the same fix. The fix is to compare the two addresses and take the left item only when `string.CompareOrdinal` says it sorts strictly first. Ordinal comparison is deterministic and ignores culture, which matters because the addresses are Chinese text. The strict `< 0` means that when two addresses tie, the right item is taken first. So the order within one place is set by the merge, not kept from the input, and the test will pin that exact order. I am not adding a key-based sort. The code already has its own merge for every sort mode, and changing only the comparison keeps the other modes as they are. The shop cart also appears to need a reversed result for `timeSort == 3`, since its merge gives that mode in the opposite order. That is a small separate adjustment in the same routine.

The wrong name in the shipping box probably comes from `productNameChoose`. `productIdChoose` is created fresh and cleared when the bag is set up, but the names list is not. After a shipment the bag reloads, the ids start again from nothing, and the names probably keep the earlier choice. The next box can then show "Pink Rabbit" even though Yellow Duck is the one selected. Creating a new names list in the same place as the ids keeps the two lists in step. I still need to check every place the names are added or removed, to be sure they follow the ids.

To have a second city in the bag, the test needs a prize from another place. The reward mails give 200 coins (mail 0) or 50 points and a Blue Bear from Shanghai (mail 1). So I will write a small helper that opens the mail page, takes the i-th reward, and waits until the server log shows one more "mail take " line. The shipping test no longer uses the bound-player shortcut. It logs in with WeChat, takes the coin mail so there is money for a second shipment, and then opens the bag.

For the sort test, the bag should hold four prizes ("4/400"). After clicking the second filter option, the product names read in order from the screen must be exactly "Key Ring,Yellow Duck,Blue Bear,Pink Rabbit": Guangzhou's prizes, then Shanghai's. For shipping, the test keeps the existing checks: the price of 80, the coins going down by 80, the logged address, and the bag dropping to "2/400". It then selects the new first item, Yellow Duck, and opens the box again. The box must name Yellow Duck and must not show Pink Rabbit anywhere.